Code that works with thumbnail information cannot read the URL of a thumbnail through the COM interop declaration of ThumbnailInfoClass. Callers need to get that URL as a read-only string, the same way they already get and set the embedded thumbnail data.

ThumbnailInfoClass currently declares its interface members as extern InternalCall methods. Inside the interface region the last one is set_EmbeddedData, which takes a byte array by ref. Nothing exposes the thumbnail's URL, so code that asks for it fails to compile. The interface declarations that sit next to set_EmbeddedData in the Geodatabase namespace are getting a read-only URL property at the same time. The class has to implement it as well, or it no longer satisfies those interfaces.

I'm adding URL as a virtual extern getter-only property at the end of the interface region, directly after set_EmbeddedData. I'm not writing an explicit get_URL method, because a property matches what callers use and matches the interface declaration. The getter carries InternalCall and marshals its return value as a BStr, like the other string members in this interop layer. There is no setter because the interface declares none. The member order inside the region matters for the vtable, so whether URL belongs last still needs a look against the type library. A test should check that the class compiles against the interface and that URL has a getter but no setter.